Several tests repeat the same try/finally block. It switches CultureInfo.CurrentCulture to "de-DE" and then "en-US", runs the action under each, and restores the original culture. The interstitial test in StoreTests is one of them. This duplication is noisy and easy to get wrong. These tests should share one helper so they stay short and consistent.

Right now the interstitial test in StoreTests saves CultureInfo.CurrentCulture and sets it to de-DE, then calls AdManager.CheckForInterstitial. It sets en-US and calls it again, waits one second, and restores the saved culture in a finally block. ComponentTests has the same shape around ShareScreenshot. I'll add a protected static UnderCultures(Action, params string[]) to the GameTest base class. It runs the action once per culture name in order and restores the saved culture in a finally, so that logic lives in one place. The System.Globalization import then moves from the test files into GameTest.

Here the action is just the method group CheckForInterstitial. The Wait(1) used to run inside the try, under en-US. Now it runs after the helper has restored the original culture. That matters only if something culture-sensitive happens during that wait, and probably nothing does. The assertion that showInterstitial is never called is unchanged. The test still pins down that checking under two cultures in a row never shows an interstitial.